Several spots in the codebase carry casts that do nothing, including the guide-line drawing in the form that overlays X and Y markers on picBackground. They add noise and draw redundant-cast warnings. I want them gone without changing where any guide line lands.

When drawing the guide lines, the code maps a stored value to a screen coordinate. For the X tag it multiplies _valueD by picBackground.ClientSize.Width and divides by _image.Width. For the Y tag it uses the heights. It rounds with Math.Round and truncates to int. The divisor is explicitly cast to double. The expression evaluates left to right and _valueD is probably a double, so the product is already a double. The division is then floating point with or without the cast, and dropping it leaves the result unchanged. I still need to confirm _valueD's declared type, because if it were an integer type, dropping the cast would silently switch to integer division and shift the lines. The same cleanup applies elsewhere: the SourceType cast, the "as Presentation" on presentations.Add, and the typed null passed to ManageColumnSets. Each of those only holds if the types already match and the overloads resolve the same way.

A test should pin the mapping from the comment: value 500 on an image 1000 wide in a control 500 wide gives screen X 250. It should also check a case where integer division would truncate, so the line position matches the floating-point result. An image of width or height zero divides by zero, and this cleanup does not change how that case behaves.